The trace monitor's presentation and messaging types still point at the old licensing provider and the old protection-runtime start-up call. Both have moved. The old column-type default value is also gone from TraceMessageItemType, so these classes no longer build against the current libraries. ColItem and the classes around it need to compile again against the relocated licensing pieces, and a default column must still get a sensible "no type" value. Licensing checks and constructor behaviour should otherwise stay as they are.

Today ColItem, like its neighbours ColCollection, MessageStore and MessageStoreSettings, aliases TraceLicenseProvider to Licensing.TraceLicenseProvider. Each constructor calls LicenseManager.Validate and then ProtectionRuntime.Bootstrap.Initialize(). The provider now lives in Dormelia.Diagnostics.TraceMonitor.Licensing under the name MonitorLicenseProvider, and start-up goes through Licensing.Bootstrap.Initializer.EnsureInitialized(). I keep the TraceLicenseProvider alias name and only retarget it, so the LicenseProvider attributes on every class keep working untouched.

The start-up call needs care. These files sit inside the Dormelia.Diagnostics.TraceMonitor namespace, which now has its own Licensing child namespace. A bare Licensing.Bootstrap would probably bind to that inner namespace rather than the top-level one, so I qualify the call with global::. The same edit goes into every licensed constructor across the other files. Chained constructors, such as MessageStoreSettings calling this(false,0) and the parameterless ColItem calling the three-argument one, will still run the call more than once. That is left as it is.

TraceMessageItemType.Unknown no longer exists, so the parameterless ColItem now passes None. The comment above it still says "Unknown" and probably wants a look.

A test should pin down three things. A default ColItem has an empty caption, the None type and width 0. The three-argument constructor still throws ArgumentNullException for a null displayName. Width is stored unchanged, zero and negative values included.